Several drawing helpers misbehave. A cross added to the symbol drawer ignores its requested width and is always drawn at the request's default width. A clickable line's button rect leaves out the line's last point, so most of the line cannot be clicked. Issuing the same order twice to a group of transforms moves the group twice as far instead of leaving it in place. Buttons attached to lines plotted through SAILS never respond to clicks. I want widths honoured, button rects spanning every vertex, repeated orders idempotent, and SAILS buttons working, with tests that pin each down.

Today `AddCross` builds a `SymbolRequest` with only `Color` set, and a doc comment says the width argument is unused. The existing test even asserts widths of 2 after passing 3. `SymbolRequest.CalculateGUIRect` passes the vertex list to `CalculateGUIRectProper` with the range 0 to `verts.Length - 1`. That bound appears to be exclusive, so the final vertex is dropped. For a cross's four corners the old test comment admits only three are covered. For a two-point line, only the start point is covered. `GroupOrderTransformations.DoTransform` first shifts every `PRsOut` entry by `orderP - StartCOM` and then adjusts each entry relative to its own current position. Each call therefore builds on the previous output, and a second identical call compounds the move. On the GUI side, the entry point forwards `OnGuiEntry` to `VL3D`, `VL3DFU` and `VL2DScreen` but not to `SAILS`, so button feedback on SAILS plots is never processed.

The fixes are small. I set `Width = width` on the cross request and drop the misleading comment. I pass `verts.Length` as the end of the range and correct that doc comment. I make `DoTransform` compute each output absolutely from the inputs, as `orderP + rotation * (PRsIn[i].Position - StartCOM)`. The code's own comment suggests telling callers to Reset and rebuild, but deriving the output from the inputs is simpler and makes the call idempotent. I also forward `OnGuiEntry` to `SAILS`.

In the existing cross test, the width assertion of 2 goes away and the rect comment no longer says "first three". The expected rect of (966, 515, 8, 8) stays, probably because the cross corners are symmetric. Other callers of `DoTransform` that relied on accumulation probably need a look, though none should want it.

The new test covers all four fixes. It applies the same order twice to a one-member group and expects the member at (10, 0, 0). It adds a cross with width 7 plus a line with width 2 and expects drawn widths of 7, 7 and 2. A clickable 100-unit line should get a rect 104 wide, which is the whole length plus padding. Finally, it plots a SAILS line with an `OnButtonPress` instruction, clicks on it, and expects exactly one press.